When a session ping keeps failing, the SDK seems to send the next ping right after the failed attempts finish, instead of waiting a full ping interval as it does after a successful ping. That hammers the ad network during an outage. Failed pings should wait one interval before the next try, and pinging should pick up again once the network recovers. Separately, an Ogg creative that cannot be downloaded should end in the error state and leave no file behind in the temp folder. Both behaviours need regression tests.

In the update-state code, the ping response handler only parses the response and logs parse errors when the ping succeeds. After that it sets the state back to UPDATE. On failure nothing moves the session timestamp forward. So the interval check probably sees the old timestamp, decides a ping is overdue, and pings again at once. My fix is an else branch that calls AdManager.UpdateSessionTimestamp(currentTime), so a failed ping starts the same countdown a successful one does. I prefer this over retry-specific timing because it keeps a single schedule. The sending-attempt retries inside one ping stay as they are.

For the test, I set SessionPingInterval to 60, log in, and record the ping count plus Config.maxSendingAttempts as the expected total. Then I turn on PingFails. I wait until the fake network has seen exactly that many pings and updateState is back to UPDATE. I run 30 more seconds, which is half the interval, and assert the count has not moved. Finally I clear PingFails and expect a new ping. That last step shows the backoff does not stop pinging for good.

For Ogg content, AdContent downloads into a temp file path. In one branch it currently does nothing, so the content probably never reaches ERROR. I set the state to ERROR there. The test points the campaign for ad space 1005 at a missing file. It waits for ERROR and then checks that no file with that name exists under Utility.GetTempPath(). I need System.IO for File.Exists.